Our MQTT code no longer builds against the newer MQTTnet major version we want to move to. The client namespace, the combined factory, and the payload segment property it uses are gone. The code should compile against the new library and keep receiving messages and decoding UTF-8 payloads as before.

Today the receiver creates its client through MqttFactory from MQTTnet.Client and decodes each incoming message by passing ApplicationMessage.PayloadSegment to Encoding.UTF8.GetString. In the newer MQTTnet those names no longer exist. The client types sit in the root MQTTnet namespace, and MqttFactory is split into a client factory and a server factory. The payload is also exposed as a ReadOnlySequence<byte> named Payload, not as an ArraySegment. So I drop the MQTTnet.Client using, construct MqttClientFactory, and read the text via Payload.ToArray(). ToArray comes from System.Buffers, which is why I add that using.

Copying to an array costs an allocation per message. I could decode the sequence segment by segment instead, but these payloads are probably small, and the array keeps the topic handling unchanged. An empty payload gives an empty array and therefore an empty string. The simulator also needs updating: its client uses MqttClientFactory and its broker uses MqttServerFactory. Its existing null-array check sits on an ArraySegment built from ToArray(), so it still needs a look. A test should confirm that a UTF-8 payload round-trips to the same string, for both custom and numeric topics.